The chapter job tests keep their own private helper for creating a seeded account, which duplicates the shared seeding that the job host already offers. Tidy that up so these tests use the common one and the copy goes away. The test for the test battle with the camp switch also stops after the switch. Nothing checks that the battle's retry (reset) button really restarts the field. Extend that test so a regression in the retry path is caught: after the retry, neither side should have units on the field.

Today the test class has a static Seed helper. It starts the server through JobHost.StartServer and builds a user name from "chap" plus ten hex characters of a new Guid. Under Store.Lock it copies Store.Template, applies the caller's change and stores an Account whose PasswordMD5 is the MD5 of "secret". Each test calls Seed with a lambda that adjusts the player (finished levels, level stars, owned tech, or an extra hero), except the camp-switch test, whose lambda leaves it unchanged. The same steps are probably needed by other job test classes. JobHost already has a Seed that takes a name prefix and a change, so this private copy is just duplication that can drift.

I'll delete the local helper and call JobHost.Seed with "chap" as the prefix, keeping each lambda exactly as it is. I still need to check that JobHost.Seed starts the server, uses the same "secret" password and registers the account under Store.Lock. Play and PlayIn log in with that password, and SweepAThreeStarLevelTwice reads Store.Accounts[user].Player.Gold right afterwards. Keeping the "chap" prefix keeps the generated names recognisable. I'd rather not reach for a shared base class or fixture for one helper. A direct call to the host utility is simpler, and JobHost.NewDataDir is already used that way here.

The second need is coverage of the retry button in TestBattleWithTheCampSwitch. Currently the command list ends with one "show" after clicking the enemy arm A0 while in enemy-camp mode. The assertions then check for the Label "敌方阵营" and that the Population reads Player "0/…" and Enemy "1/…". That proves the camp switch places an enemy unit. Nothing, though, exercises /battleScene/ResetGameBtn, the SCR_ResetGameBtn handler noted as J10e. I'll add a click on that button, a wait of 12, and a second "show", so Play returns two screens.

The wait length is a judgement call. The battle took "wait 8" to load from the hero screen, and a reset probably reloads a similar amount of state. So 12 gives some margin, and a short wait could catch the field half-rebuilt. I'm also relying on Play returning one screen per show in order, as its summary says, so screens[1] is the state after the retry. The first assertions stay on screens[0] and keep checking the pre-retry state.

For the new assertion I'll match the same Population pattern with Enemy "0/\d+" on screens[1], so the check is that the unit placed before the retry is gone. I keep the denominators as \d+ on purpose. The caps may be recomputed on restart, and the test is about the field being cleared, not the exact limits. A short comment tying the check to SCR_ResetGameBtn and J10e will help whoever reads it next.

I'm not asserting whether the camp label survives the reset. I'm not sure the reset is meant to flip the camp switch back, so pinning it either way could lock in behaviour nobody decided on. The other three tests change only in how their accounts are seeded, and their commands and assertions stay as they are. If any of them fails after the switch, that points to a difference between the two seeding paths, and I'd look there first.